The ProcessStartInfo initializer that launches the support package creator tool is hard to read because several property assignments are broken across many lines, down to lone tokens. I want it formatted cleanly so future edits and reviews are easier, with no change in behavior.

Right now the object initializer sets CreateNoWindow, FileName, UseShellExecute, WindowStyle, WorkingDirectory and Arguments. But UseShellExecute, WindowStyle and WorkingDirectory are each split across lines, and for WindowStyle and WorkingDirectory the property name, the equals sign and parts of the value sit on separate lines. ProcessWindowStyle.Hidden is broken at the dot, and _pathWrapper.GetDirectoryName is split the same way. That is probably an artifact of automatic wrapping, and it makes a six-property initializer look far more complex than it is. I'll collapse each assignment onto one line so it matches CreateNoWindow, FileName and Arguments.

The values stay identical, so the tool is still launched without a shell and with a hidden window, with its working directory set to the tool path's directory. No test needs updating. Existing tests of process launching should still pass unchanged. I'm doing a similar indentation cleanup in CachingPlatformIdService's error handling, where the log-and-return lines are misindented inside the if block.